Several identifiers across the sports client code are misspelled: binded, SubsciptionKeyHeader, matchSate and responceStream. The misspellings make the code harder to read and search. They should be renamed to correct spelling with no change in behaviour, so the code reads cleanly.

In GetSourceId the local flag is named binded. It holds the result of TryGetValue on _guidToSourceBindingsDictionary and is checked twice: once to throw KeyNotFoundException for an unknown guid, and again in the ternary on the return. The grammatical name is bound, so I rename the variable in all three places. I leave the logic alone. The ternary is redundant after the throw, but changing it is not this task. The exception message, the lookup and the comment stay as they are.

The same cleanup applies to the related spellings. The private constant SubsciptionKeyHeader becomes SubscriptionKeyHeader, and I update every reference to it, including where the key is added as a default client header and where it is added on the request headers built for the web requests. matchSate becomes matchState and responceStream becomes responseStream. These are all locals or private names, so the header string and the public surface stay the same. The build is the real check that no reference was missed. The existing behaviour tests, such as an unknown guid still throwing KeyNotFoundException, should pass unchanged.